When an AllegedCriminalsAttachmentType entry is changed, the key string handed to `Utils.M` is garbled. The leading part of "EntryID" gets cut off, so the record can't be matched. It should arrive as a clean "EntryID = <value>" condition that identifies the affected entry.

Both places in this model build `logVals` by appending " EntryID: " plus the value. The later path then calls `Utils.M("AllegedCriminalsAttachmentType", logVals.Substring(5).Replace("''", "NULL"))`. `Substring(5)` assumes the string starts with a five-character " AND " joiner. With " EntryID: " it drops " Entr" and sends "yID: 42" instead. The first path runs the same kind of concatenation through `Utils.valNull(..., true)`, which probably quotes the value. That string is consumed further down, probably with the same `Substring(5)` convention, though I should check that.

I could change the `Substring` offset instead. But that would only suit a single-key case, and it breaks the " AND col = val" shape that the offset clearly expects, so it would go wrong if more key columns are added. So I change the prefix in both places to " AND EntryID = ".

When `refValue` is empty it is already set to "NULL", so the result becomes "EntryID = NULL". A test should check that the exact argument passed to `Utils.M` is "EntryID = <id>". It should also cover the quoted first path, where an empty value of '' turns into NULL.